Once a ghost has been spotted by the player's view rays, it keeps chasing forever. Looking away, even straight up at open sky where no ray hits anything, does not end the chase. Detection should hold only while the player is actually looking at the ghost.

In multipleRaycast, a ray that hits a ghost sets enemyScript.enemyDetected. Nothing ever clears that flag afterwards. Once set, it stays true, and the ghost keeps closing in no matter where the player looks. The fix is to clear the flag on the last tracked enemyScript before the scan loop over hitArrays. It then gets set again only if some ray still meets the ghost. Slots whose ray missed have no collider, so a view of open sky leaves the flag false. I need to guard against enemyScript being null, since no ghost may have been tracked yet.

Separately, objetosScript's trigger reacts to any collider, so a passing ghost could grant or revoke the player's reach and close the wire menu. I'll restrict enter and exit to the "Player" tag.

The school test should pin this down. After the existing chase assertions, it moves "Tele" high above the player and looks at it. Then it checks that over a half-second wait the ghost's distance grows instead of shrinking.